The local predicate names in the smart sync decision budget are misleading. One calls a bridge test a "graph edge", another says "reference" when it only asks whether a camera is still unconnected, and two say "user request" when they only check whether a candidate has not yet been picked. Anyone reading the budget loop gets the wrong idea of what each phase does. I want these helpers named for what they actually test, so the bridging, confirmation and fallback phases read correctly. The selection behaviour and the budget spending must stay exactly the same.

The budget method defines several small local predicates and uses them in its phases. `GraphEdge` accepts an edge that has at least two independent candidates and is not already in `selectedEdges`. Its last condition is an exclusive-or on `connected` containing `First` and `Second`. Because `^` binds tighter than `&&`, that means exactly one endpoint is already connected. So the predicate picks an edge that bridges the connected set to a new camera, and "graph edge" says nothing about that. `RemainingReference` only returns true for an id not in `connected`. It feeds the `reachable.Count(...)` that decides whether a bridge can afford 3 picks rather than 2. It has nothing to do with the reference camera, so the name actively misleads. `RemainingUserRequest` and `FallbackUserRequest` both test `!selectedIds.Contains(c.Id)`. They look for a candidate not yet chosen, not anything a user asked for.

I plan to rename these to `BridgeEdge`, `RemainingCamera`, `UnselectedCandidate` and `FallbackCandidate`, and update the call sites in the bridging loop, the confirmation loop over `selectedEdges`, and the fallback loop over `PoolEdges(edges)`. The helpers `FreshConfirmationEdge`, `ConfirmedConnection` and `FreshRedundantEdge` already describe what they do, so I leave them alone. The two candidate predicates have identical bodies, and merging them into one is tempting. I keep them separate because each name marks which phase it serves: the confirmation phase walks `Independent` and the fallback phase walks `Ordered`. A single shared name would blur that, and the duplication is one line. Inlining the lambdas at the call sites would also work. But it would lose the self-documenting quality that is the point of this cleanup.

This is a pure rename, so the risk lies in the exact conditions. I must not touch the operator order in the bridge test, the `>= 2` independent-count threshold, or the `needed` computation that compares `Remaining() - 3` against `2 * Math.Max(0, reachableCameras - 1)`. The comment above the loop already talks about connecting clocks and reaching cameras, and the new names line up with it. The same naming pass also covers a few neighbouring files, such as the `unchecked_` and `allied`/`secondary` locals in the adaptive search. Those are renames too and should stay independent of this one.

A test should confirm that behaviour is unchanged. For a fixed set of candidates and a budget, the selected candidate ids and their order must match what the method produced before. That includes a case where a bridge with three or more independent candidates takes 3 picks, and a case where spare budget flows into the confirmation and fallback phases. A successful build plus those selection results is enough to show that nothing beyond the names moved.